Team flags are loaded through unqualified `Resources.Load<Sprite>` calls in many UI scripts, including the match popup, pause table, brackets and save list. Once another `Resources` name is in scope, these calls stop resolving to Unity's loader. Every flag site should unambiguously use Unity's resource loading again.

In `MatchPopupManager`, the two flags come from `Resources.Load<Sprite>(Constants.GetFlagPath(...))` for the first and second team in the saved result. The same pattern appears in about a dozen other scripts. The bare name `Resources` only works while `UnityEngine.Resources` is the only candidate. Something else called `Resources` is probably now visible, such as a namespace or class elsewhere in the project. If so, the compiler either reports an ambiguity or binds to the wrong type.

I'm writing `UnityEngine.Resources` in full at each call site. I'm not adding a `using` alias to each file or renaming the other symbol, because the full name is explicit and leaves the other code alone. The argument, `Constants.GetFlagPath` with the flag file name, stays the same. Null handling also stays the same, for example the null-team checks in the bracket final. I still need to search the project for any unqualified `Resources.` calls I've missed. The real check is that the project compiles cleanly and the flags still show in the match popup.